The skill tree panel's layout code is hard to read and review. Its geometry helpers, which place skills around the hemicycle, compute each sector's polar origin and draw the prerequisite lines, use meaningless locals named num through num4 and component/component2. It also carries redundant casts, for example on the GUI service lookup. The comments already explain the maths, but the variables don't match them, so anyone tuning the layout has to map each name by hand. Please make this code self-describing. On-screen positions, line geometry and load behaviour must stay exactly as they are now.

The panel does three small geometric jobs. InitializePolarOrigins (or whatever sets up hemicycleAngle) turns the angle between LeftMostLine and RightMostLine into radians and sets unitRadius to half the SkillsContainer height. For sectors 0, 1 and 2 it stores an origin at the sector's middle angle, 1.5 unit radii from the container centre. PlaceSkillItem converts a skill's Sector, Angle and Radius into a polar position relative to that sector's origin, then shifts the item so its centre sits on the point. DrawDependency takes the centres of two skill items and instantiates a prerequisite line whose X and Y are the start point and whose Width and Height are the signed offset to the end point.

The maths is fine, and the comments describe it well. The trouble is that every intermediate value is called num, num2, num3 or num4, and the two transforms are component and component2. The same name means a start X in one method, an angle in another and a container centre in a third. A reader has to rebuild the meaning each time, which is exactly where sign errors and swapped X/Y creep in when someone edits the layout. The explicit (IGuiService) cast around Services.GetService<IGuiService>() and the (float)i casts on polarOrigins keys add noise in the same way.

I am limiting this to renames and removing redundant casts, with no restructuring. I could pull the repeated "centre of a transform" and "polar to cartesian" expressions into helpers, and the code clearly invites that. But that changes the shape of the code and makes it harder to check that nothing moved. Names that match the comments give most of the readability for no behavioural risk: startX/startY and deltaX/deltaY for the line, angle and radius for placement, and centerX/centerY, sectorAngle and originRadius for the origins.

There are a few subtleties to check. polarOrigins is a Dictionary<float, float[]>, so indexing it with the int i still converts implicitly to the same float key; entries 0, 1 and 2 are unchanged. Lookups through unitSkillGuiElement.Sector still have to hit those keys, and a Sector outside 0 to 2 still throws, as the comment says. I'm not changing that here. Dropping the cast on the service lookup only compiles if the generic GetService<T> actually returns T. I'll confirm that in the Services definition before relying on it; if it returns something looser, the cast has to stay. Width and Height on the prerequisite line can still be negative, and the rename doesn't touch that.

Nothing outside this class should need to change, because every renamed identifier is a local. Fields, method signatures and prefab names stay the same. I'll still search the project quickly for reflection or string-based references to these methods, just to be sure.

A test should pin the geometry so that any later refactor is checked against numbers. Useful cases: with a 180° arc, Sector 1 and Angle 0.5 give an angle of 0, so the item sits straight above its sector origin at distance Radius times unitRadius. A container height of 400 gives a unitRadius of 200 and sector origins 300 from the centre. A dependency between items with centres at 20 and 80 yields a line with X 20 and Width 60, and swapping them yields Width −60. The same assertions should pass before and after the rename.